The Whitworth core-hole table lists the W 1/8 thread with 20 threads per inch, which is wrong. The correct value is 40. Users look up tapping data in this table, and a wrong pitch can send them to the wrong tap. The W 1/8 row should show the correct thread count. Its core-hole diameter and its inner min/max limits stay as they are.

The info table is built as a static list of BELDENIAPackageData entries. Each entry holds Nenndurchmesser, GangProInch, KernlochDM and the KernlochInnenMin/Max limits. The W 1/8 entry has GangProInch = 20, which doesn't fit its neighbours: W 3/32 has 48 and W 5/32 has 32. The standard BSW value for 1/8" is 40 TPI, so 20 is a data-entry typo. The rest of the row looks consistent with a 40-TPI thread. KernlochDM is 2.5, and the inner limits are 2.362 and 2.591. So I only correct the pitch and leave the other columns alone. Recomputing them would risk putting new mismatches into values that already look right.

I don't know whether anything calculates from GangProInch, such as a pitch-in-mm display. That still needs a look, though it would only get more correct after this fix. I should also scan the other rows for similar slips. For this task, though, I'm only fixing the one value that is clearly wrong. A test could assert that the W 1/8 entry reports 40 threads per inch.